When a consignment summary data row is saved across database groups and the row is not found in group 0, the entity that failed to load is still carried into the save. Nothing should be saved for group 0 in that case, so only real rows are processed.

Inside the loop over database groups, I create a ReportConsignmentSummaryDataRow, force it to group Number, and call LoadByPrimaryKey with this.IdReportConsignmentSummaryDataRow. If the load fails and Number is not 0, the row is rebuilt with the same key: auto-increment is turned off on the IdReportConsignmentSummaryDataRow column and RowState is set to Added. If Number is 0, though, the entity that failed to load just drops through. It then has lookForOtherTablesToSave set to false and goes on into whatever the rest of the loop body does. For group 0 that means an empty, unloaded entity takes part in the save.

The simplest fix is an else branch that continues to the next group, with the comment above it updated to match. I prefer this over building an empty row for group 0, since group 0 should get nothing. Other generated entities probably follow the same pattern and need a look. A test should check that a key missing from group 0 leads to no save for group 0, while a key missing from other groups is still recreated as Added with the same key.